Homing bullets with a give-up time never stop homing. A bullet fired away from the player keeps turning back instead of flying on straight and leaving the screen. Also, a bullet that is recycled can still set off an explosion it had scheduled earlier. Homing should end at the configured time, and a recycled bullet should do nothing it had pending.

Homing setup in R_Bullet calls InitRandomVariables and starts the "homingUpdate" coroutine, but nothing ever starts "homingGiveUp". So isGiveUpState never turns true, and giveUpTime has no effect. I will start homingGiveUp from the same setup, but only when giveUpTime is greater than 0, so that zero keeps meaning "home forever". When the wait ends, the bullet should go on at its homing speed, so homingGiveUp also sets _bulletSpeed to _homingSpeed. Probably the straight-flight movement reads _bulletSpeed, which may still hold a different value; I need to check how the update uses it after give-up.

The path that returns early for inactive objects and resets the sorting layer to bullet_npc leaves "explosionReservationProc" running. A pooled bullet could then explode after it has been reused. I will stop that coroutine right after the inactive check, before the sorting layer is reset. A test should fire a homing volley with a short giveUpTime and a 180° repeat, and check that the bullet fired away goes inactive within a frame budget. After closing the other one, allBulletExplosion should report zero explosions.